Import validation for the federation data mishandles some inputs. Columns declared as bigint in the database get no numeric or length checks, so bad values pass through. Numeric values written with a leading decimal point such as ".5" are not checked properly against precision and scale. A record with no 検査項目コード field crashes validation when it should report an error. All three should be validated and reported.

The validators switch on the lower-cased DATA_TYPE from the column metadata. They list "int" and "bint". SQL Server reports the 64-bit type as "bigint", so "bint" never matches, and bigint columns skip both the numeric parse check and the NUMERIC_PRECISION length check. The fix is to use "bigint" in both switches. In the numeric precision/scale branch, the split into integer and fraction parts runs only when idxPoint > 0. A value beginning with '.' has the point at index 0, so it probably falls to some other path and is not checked against scale correctly. Changing the test to >= 0 sends it through the split. The split then gives an empty integer part, which passes the precision check, and the fraction is compared to scale.

For the JLAC10 check, data[jlac10] throws when the key is absent. I default the value to an empty string. Because "" is probably not in jlac10Set, the record gets the "存在しない項目が設定されています" error instead of an exception. keyList.IndexOf may then return -1, and I still need to check that clsValidationError accepts that. Tests should cover a bigint column with non-numeric and over-long values, ".5" against a scale limit, and a record missing the code field.